IsInteger currently returns true for enum types and for nullable enums, because an enum reports its underlying type's type code. Its own documentation says enums are excluded. Callers that treat a type as a plain integer get it wrong for enums. Enums and nullable enums should report false.

IsInteger unwraps the type with Effective and passes the result to Type.GetTypeCode. It then checks for the eight signed and unsigned integral codes. For an enum, GetTypeCode returns the code of the underlying type, usually Int32, so an enum such as Interval matches. Effective unwraps nullables, so Interval? matches too. The summary claims enums are excluded, but nothing enforces it. Char already falls out on its own, because TypeCode.Char is not in the pattern.

The fix I'm choosing is to reject enums before the type-code test, by checking IsEnum on the same effective type. Running that check on the unwrapped type covers both the plain and the nullable case. The alternative would be matching on concrete types such as typeof(int) instead of type codes. That means a longer list and gains nothing. I'll reword the summary so it says enums are ruled out first. A test should assert that both Interval and Interval? return false. Callers that relied on enums counting as integers probably need a look.